In SQLCommandTool, the private helper that wraps a path in double quotes is named as if it built a command. That misleads anyone reading the cleanup fallback, which runs the SQL Server CE clean tool. The helper should be named for what it does, with no change in behaviour.

The helper `CreateCommand` takes a path and returns it wrapped in literal double quotes, nothing more. In the catch branch it is used twice. Once it quotes `sqlConnection.Database` as the argument. Once it quotes `SqlServerCeCleanPath` as the executable passed to `Process.Start`, and the call then waits for exit. The name suggests it assembles a command line, which it does not. A reader might expect escaping or argument joining that isn't there.

I'm renaming it to `QuotePath` and updating both call sites. The body stays exactly the same. I'm not changing the quoting logic in the same step. For example, embedded quotes stay unescaped, and I'm not reconsidering whether the executable path passed to `Process.Start` should be quoted at all. That keeps this a pure rename. The method is private, so no other file should reference it, but I'll check for any remaining uses within the class. Behaviour is unchanged, so existing tests should need no changes.